The switch renderer hardcodes its track width as 8, so switches can drift out of sync with regular track rendering if the width changes. The switch should use the shared track width. Also, the helper that builds each connection's path has a misleading name: it returns a path but adds nothing.

The switch mesh builder is constructed with a literal 8f for its width. The intent is clearly for switch tracks to match ordinary tracks, and that value should come from TrackMetrics.TrackWidth, which I'm assuming already exists elsewhere because nothing in this file defines it. If that constant equals 8 today, nothing changes visually. If it holds a different value, switches will start rendering at that width, which is the point of the change. I still need to check what other mesh builders pass so the values agree.

The private method AddSegment takes a connection node and returns a list of points, empty when the node is missing, is not a BoardTrack, or the switch point is not on the track. It doesn't add anything to a mesh or collection, so the name misleads readers of the switch-building code. I'm renaming it to ConnectionStub. It is private, so only the two call sites for ConnectionNode1 and ConnectionNode2 need updating. Their early return when either list is empty stays as is. There is no behaviour change to test beyond a render check that switch width matches adjacent track width.